Several methods in this GUI struct class assign a result to a local variable called `ret` and then immediately return it. This adds noise without adding meaning. Clean these spots up so each method returns its value directly, with no change in behavior, so the code is easier to read and maintain.

In the help-text method, the branch taken when the first condition holds and the branch taken when `IsRSKundTL` is true each follow the same steps, differing only in the value placed in `param[0]`. They fetch the "MetaXXX02" template through `HelpTranslator` and fill a one-element `param` array. They then store the result of `ErsetzeParameter(help, param)` in `ret` and return `ret` on the next line. `GetMultiWerte(layout, unit, index)` follows the same pattern. It formats the value with `layout.FormatText`, appends the unit text from `Struct_GUI_ErgebnisLayout.UnitTexte`, parks the result in `ret` and returns it. In none of these cases is `ret` read again or used for debugging, so the temporary only adds a line.

I return the expressions directly. I keep `help` and `param`, because they name the template and the substitution arguments and make the call readable. Collapsing everything into a single expression would make it harder to follow. Evaluation order and results do not change, and `return null` at the end stays as it is. Nothing outside these methods needs touching, and existing behavior tests should pass unchanged.